The profile-install step executor and the domain-join step executor carry casts that add nothing: a null result payload cast to `JToken`, and `DomainConfigUUID` cast to `Guid`. They clutter the code and trip analyzer warnings. The steps must keep behaving exactly as they do today.

When the profile is already installed, the executor logs "Profile already installed" and returns `WorkflowStepExecutionResult.Next((JToken)null)`. A cast on a null literal like this usually exists to pick between overloads of `Next`. If only one overload of `Next` can take a null reference, the cast is redundant and the bare `null` binds to the same method. I still need to check the overloads of `Next`. If another one takes `string` or some other reference type that is not a base of `JToken`, dropping the cast either fails to compile as ambiguous or quietly calls a different overload. That would change what the step passes on, so I won't drop it until the check is done.

In the domain-join executor, `ResourceUuid` is set from `(Guid)(Parameter.DomainConfigUUID)`. Dropping that cast only compiles if the property is probably already a plain `Guid`. If it is a `Guid?`, the cast is needed, and removing it breaks the build. A test should pin down that the already-installed path still returns `Next` with a null payload. A second test should check that the tracked feedback entity still carries the configured domain UUID as its `ResourceUuid`.